The guild management window has no way to reach the mercenary soul (佣兵之魂) donation window. Players cannot get to the donation feature from there, even though that window and its request flow are being wired up. A button in guild management should open it.

HKGuildManageWindow currently wires only btnBack in Start, so the management screen is a dead end for donations. HKGuildMercenDonationWindow is gaining a request button, clickable record rows, and a fresh GuildMercenHunList request in its OnOpen. The only thing missing is an entry point, so I am adding a public btnMercenDonation UIButton and an OnMercenDonationClick handler registered through EventDelegate.Add.

For the handler, I close GuildManageWindow and then open GuildMercenDonationWindow through HKUIManager. This swaps the windows instead of stacking them. The donation window's own back button probably returns to guild management, but I still need to check OnBackClick to confirm that. Swapping also avoids two guild windows fighting over the same screen.

The new field has to be assigned in the prefab. If it is left null, Start throws a null reference.

A test should click the button and check two things. GuildManageWindow should be closed. GuildMercenDonationWindow should be open, with its soul list hidden and the list request sent.